The colleague tests repeat the same "tap a tab, then wait half a second" pattern that other test classes also copy. The check that the first summon is free, and that the next one costs 100 and is refused, sits at the end of an unrelated cost test. Each test helper should live in one shared place, and each rule should be checked in the test named for it, so that a failure points to the right behaviour. The tested game behaviour must stay as it is.

At present the colleague tests open their tab through OnColleagueTab. That helper makes a new user in battle, sets the owned colleagues' levels, then calls Game.Tap("TabColleague") and waits 0.5 seconds by hand. The shop tests use the same tap-then-wait pattern for TabShop, and the bag tests have their own OpenBag with a 0.2 second wait. Copies like these drift apart. So I am moving to one shared Game.Open that taps and lets the panel settle. I'll have OnColleagueTab call it, as the shop and bag tests will.

The free-summon check is currently a tail on the summon-cost test. It calls OnColleagueTab a second time, taps m_btnSummon, steps once, and then asserts that _sealCount is 0, that a second tap is refused, and that the army levels sum to 1. That is really part of what SummonGivesANewColleagueAndShowsWhoCame tests. I'll fold it into that test and rename the test to say the first summon is free. The seal count assertion goes right after the tap. The refused second tap and the sum of 1 go after the result panel is dismissed, since the button is only reachable again then. That also drops the redundant second setup inside the cost test.

One subtlety is timing. The old tail stepped once before checking the seal count. In the new place the check comes immediately after Game.Tap, so the seal count has to be settled by then. I probably need to confirm that Game.Tap leaves enough frames for this. The test should pin down three things: a free first summon leaves seals at 0, exactly one colleague is gained, and a second summon without seals is rejected with no exceptions.